The file doesn't compile: the two- and three-argument `RegExMatch` helpers in the design-by-contract checks fail with an ambiguous-call error. The build needs to work again. Those short forms should keep behaving the same way: they report "No match" or the caller's message when a value doesn't match the pattern.

The short `RegExMatch` overloads forward to a four-argument form and pass a bare `null` as the last argument. One four-argument overload takes an `Exception inner`. The compiler's complaint implies there is another whose fourth parameter is a `Type`, probably an exception type like the `exceptionType` parameter other helpers here take. A literal `null` converts equally well to both, so the calls are ambiguous and the build breaks. The fix is to cast the argument to `(Type)null` in both short overloads, which picks the type-based overload explicitly. I pick `Type` rather than `Exception` because it probably matches how the neighbouring helpers choose a default exception type. I still need to check that the `Type` overload treats null as "use the default" rather than throwing on it.

The public signatures don't change, so callers are unaffected. A test should call both short forms with a non-matching value and with a null value. It should confirm that a contract failure is raised carrying "No match" or the supplied message, and that a matching value passes without error.